Some classes in the device and byte-array section code are laid out inconsistently. Their fields, constructors and methods are mixed together with no grouping, unlike the convention we want across the browser code. Group each class's members into labelled, collapsible regions so the files read alike and are easier to navigate. Behaviour must not change.

StringElementSectionCollection holds a single readonly _texts array and a constructor that fills it from the section container. It also has a GetElement override that checks the index before returning an element, and a setter that copies a value into the element at that index. None of this is grouped. I want Fields, Constructor and Methods regions around those members, matching what I am doing in the sibling section classes. This file is purely a layout change, so nothing inside the members moves or changes.

Elsewhere the same pass goes a little further. In Device485Item the lambda on the Modified event becomes a named Setup_Modified handler. In DeviceSetupConversion the destination.Find call becomes an explicit foreach search by name, and it keeps the first match. I still need to check that the other section classes follow the same region order. Regions are compiled out, so existing tests should pass unchanged and no new test is needed for this file.